Unqualified names from the WebUI `Properties` namespace (probably the generated resource class) can resolve to a same-named type or namespace elsewhere in the `Dravobex.ContentCentral` hierarchy, which breaks builds or picks the wrong strings. Every file should keep getting its localized text from WebUI's own resources.

Right now `using Dravobex.ContentCentral.WebUI.Properties;` sits at file level next to the other imports. C# checks the enclosing namespaces, such as `Dravobex.ContentCentral.WebUI.Dashboard.Widgets` and its parents, before it looks at file-level usings. So if any parent namespace probably declares something with the same simple name as a member of `Properties` (a `Resources` type or namespace is the likely case), that declaration wins. Adding such a name anywhere up the chain would quietly change what existing code binds to. I could fully qualify every reference or add an alias, but that means touching each use site across many files. Moving the single using inside the namespace block makes it take priority over the parent namespaces and leaves the call sites alone.

The other usings, including the `using static` imports, stay at file level because only this import carries the risk. The same move is needed in every WebUI file that imports `Properties`, across presenters, helpers, controllers and views. The real check is that the project builds and that resource lookups still return WebUI's strings. A quick spot-check of one localized label in an affected view is worth doing.